The 10-second polling cycle does nothing, because its handler is empty. As a result, the ADC channels, the LTC3350 registers and the UPS service flags are never refreshed in the background. Each 10-second tick (or direct call) should request the next item of each of those three in turn, so the data stays current.

SendCmd_10_SecondIntervall is public and is meant to be driven by the 10-second timer or called directly, but its body is empty. The timer fires and nothing happens, so the slow-changing data is never polled. The data objects already appear to keep their own rotation state. Adc.GetNextAdcDevice, LTC3350.RoundRobin_GetNextRegister and UpsService.GetNextCommand each hand back the next item to ask for. So the handler only needs to send one CMD_Send_CommandToUps per device index: Cmd_LpcAdcIndex, Cmd_Ltc3350Index and Cmd_UpsService. Keeping the cursor in each data object, rather than adding counters in the handler, keeps the rotation next to the data it covers.

Once this timer does real work, StopTransfer must stop it as well as the 1-second one, or it keeps sending after a stop. Before this change StopTransfer stopped only the 1-second timer. ConnectRS232 should also set IsConnected from the port state, as ConnectVcom does, because StartTransfer checks that flag. A test should show that successive calls move each of the three cursors forward by one. It should also show that after StopTransfer, no further 10-second commands are sent.